The Bos6000 module has two naming problems that make its code hard to read. The handler for incoming BOS data names its parameters `arg1` and `arg2`, so it is not clear that one is the record just received and the other is the list for the current cycle. The cached tuple of PLC nodes calls its fourth element `pinFeedbackNode`, but the node is the VIN feedback node, the one the result code is written to. I want these names to say what they hold. Runtime behaviour must stay exactly the same.

Right now `_bosService_OnDataReceived(BosRecord arg1, List<BosRecord> arg2)` only uses `arg1`. It pushes IActual1, IActual2, WeldTimeActualValue, VoltageActualValue and SpotName into `_blockViewModel.SetDisplay`. It also adds the four numeric values to `_current1Data`, `_current2Data`, `_voltageData` and `_timeData`. It never reads `arg2`. Those names look like what an IDE generates when it stubs an event handler. The summary above the method says each record updates five fields and appends one point to each of four chart buffers. So the first argument is the new record. The second is probably the set of records for the current cycle, though the method doesn't use it. I'll call them `newRecord` and `cycleRecords`.

The PLC node tuple is typed `(startNode, endNode, vinNode, pinFeedbackNode)`. That type is written out four times: in the `_plcNodesCache` field declaration and its default `new Lazy<...>()`, in the return type of `ValidateAndGetPlcNodes`, and in the `new Lazy<...>` built after validation. Inside that method the local that fills the slot is already called `feedbackNode`, and it sits next to `vinNode`. The one place that reads the element is the write path, `_plc.WriteNode(nodes.pinFeedbackNode, code)`, which logs "开始写入反馈" around it. "pin" looks like a typo or leftover for "vin". `vinFeedbackNode` matches the neighbouring `vinNode` and states what the node is for.

Tuple element names only exist at compile time. They are kept as metadata, and code reads them as `Item4` underneath. So changing the name in all four spelled-out types plus the one access changes no behaviour. The Lazy caching stays as it is: an uncreated default instance first, then a replacement whose Value is read at once so later calls return early. I could introduce a small record or struct for the four nodes, or a type alias, so the long tuple type isn't repeated. That would be a larger change than a naming fix needs, and it would touch the validation flow. Plain renaming keeps the scope tight.

The element name has to match in every spelling. If the field's type and the method's return type disagreed on names, C# would still convert the tuple without a warning, and readers would be confused. So I'll update the field declaration, its initializer, the return type and the Lazy construction together. For the handler, renaming parameters doesn't change how it is subscribed to `OnDataReceived`, because delegates match on signature, not names. One thing to check is whether anything calls this handler with named arguments; that is unlikely for a private method.

Other uses of `pinFeedbackNode` elsewhere in the file are worth a search. If any existed, they would break the build once the tuple type changes, so the compiler would catch them. I am told no other code file changes, and the tuple type is private to this class, so the rename should not reach beyond it.

No new behaviour needs testing. A build with no new warnings is the main check. If there is a test around the write path, it should confirm that the node passed to `WriteNode` is still the fourth node validated, the feedback node, and that the data handler still updates five displays and four buffers from the incoming record.